When a device is synchronised to the PC, the per-pin codec reference levels are never read back for inputs or outputs. On newer firmware, devices that store one codec reference per pin leave the PC-side state (the input and output codec reference tables in the device's firmware info) stale or at defaults. The sync should fetch each pin's input and output codec reference right after that pin's data is read, but only on firmware that supports it. Older devices must sync exactly as they do today, without extra requests.

Right now the sync state machine walks the pins in a loop. ReqPinInput is followed by ReturnPinInput, which parses the pin data together with the ADC and premic parameters. It then increments idx_ch and either loops back to ReqPinInput or moves on to ReqPinOutput, or to ReqInModConf when there are no outputs. The output loop works the same way through ReturnPinOutput. Nothing in either loop asks for the codec reference, so the values in device.devinfo.fwInfo.incodec_ref and outcodec_ref never get refreshed during a sync.

My plan is to put a request/return pair inside each per-pin loop instead of adding a separate pass afterwards. ReturnPinInput will call GoToNextStep() and return. Execution then reaches ReqInCodecReference, and then ReturnInCodecReference, which takes over the idx_ch increment and the loop-or-exit transition. The output side gets the same treatment. This way the channel index stays aligned without a second loop. I'm assuming GoToNextStep moves to the enum entry that follows, so the enum order has to be ReturnPinInput, ReqInCodecReference, ReturnInCodecReference, and likewise for outputs. That order still needs to be checked in the enum definition. The two request states can share one case: it tests `state` to pick Create_GetInputHWRefLevel or Create_GetOutputHWRefLevel, then breaks so the message gets sent.

The firmware gate compares device.FWRevision against CommonDef.GetFWRevChange(RevChange.CODEC_REFfromDEVICE). Below that revision the request state calls GoToNextStep without sending anything. The return state then runs with bReply false and only advances the loop, so older devices keep their current traffic. I still need to confirm that bReply really is false on that path. The parsers expect full per-device arrays and a ref channel index. I'll pass throwaway double arrays sized to NumPinIn or NumPinOut and a local copy of idx_ch, and write only the codec ref entry for the current pin. A test should run a sync with, for example, two inputs and two outputs on both new and old firmware. It should check that each pin's codec ref is populated on new firmware, that no request goes out on old firmware, and that the zero-output case still ends at ReqInModConf.